In the Ekonomi settings, Button19 ought to let the user pick between one journal series shared by all property owners and one journal per owner, numbered from Fastighetsägare.AJ. Today it does nothing, so the setting cannot be changed from the settings form.

The Ekonomi page has a Button19, and the save routine probably reads Button19.Tag to write Settings.Journalval. Nothing in the form handles a click on that button, so the tag never changes and the user has no way to pick. I'm adding a handler that asks with a Yes/No/Cancel MsgBox titled "Journalval": Yes sets the tag to 2 (one journal per fastighetsägare), No sets it to 1 (a common journal). Cancel leaves the tag unchanged, so the earlier value still gets saved. I'm choosing a question box over a new radio group or extra control because it keeps the form layout as it is and suits a setting that seldom changes.

The test opens the settings form and goes to "Ekonomi inställningar". It clicks Button19, answers the "Journalval" box with Yes, and saves with Button1. It then asserts that Settings.Journalval is 2 and that progsetting.AJIJval is 2. It also checks that nothing threw.